The small test game that our core tests load is too thin to exercise several features. It has only four plain flags, no derived flags or journal-linked flag, a weather record that never produces rain, a single terrain, no sky for rainy weather, and no one to talk to on the first map. As a result, tests cannot check that derived flags follow their inputs, that a journal flag adds its entry, that the clock, weather and sky move on, or that walking a dialogue script ends at a shop. The fixture needs enough content for these tests.

The fixture writes a few assets to a temporary folder and yields JSON records that PluginSet.Load reads. Today there are flags 0 to 3, all plain. The weather record is mostly zeros and empty objects, with a four-entry seasons array. Both chunks use terrain 0. The sounds record has no rain entry. Map 0x0001 holds two chests and a gate. SkyGradient draws one 12 by 37 image whose blue channel is fixed at 128. None of this gives a test anything to observe for flag formulas, rain or dialogue.

For flags, I extend the loop to six plain flags and give flag 4 a journal reference. I add a journal record that points back at flag 4. I also add three derived flags that cover each formula kind I care about. Flag 6 is a logic "and" of 4 and 5. Flag 7 is a logic "not" of 4. Flag 8 is a count of flags 3, 4 and 5 that must be "greater" than operand 1. Flag 8 is the edge case: with only flag 4 set the count is one, so it stays false. That separates "greater" from "at least". At the start the expected triple is false, true, false. The stateflags record already names flag 2 as newJournalEntry, so setting flag 4 should raise flag 2 as well. A test should also check that writing to a derived flag such as 6 is ignored, so its value still comes from its inputs.

For weather, I would rather steer rain through the terrain than add a randomness hook. I fill in the weather record so that keepAtMost is 0 and fallBelow is 101. The comment states the intent: weather is rolled again at each part of day, it rains wherever the terrain's chance is 100, and otherwise the sky is clear. How the engine reads the six-entry seasons array still needs a look. The fall fog and fog ranges each have equal min and max, so the values are fixed. I add terrain 1 with precipitation 100 and precipitationScale 0.5, and point the A02 chunk at it. Walking through the gate should then give rain at intensity 0.5. FallIntensity is eased at fallRate, so the test should only assert a range for it, not an exact value. The weather record also names a rainSky, so I write a second sky image for it. The sounds record gets a rain sequence, which probably has to exist once rain is possible.

SkyGradient takes the blue channel as a parameter. The terrain sky uses 255 and the rain sky uses 60, so the two images differ and a move toward the rain sky can be detected through sky.State.Changing. The terrain sky's blue changes from 128 to 255, so any existing assertion on exact sky colours needs checking.

For dialogue, I place a dialogue object named Merchant at position 30,0,8 on map 0x0001 with radius 2. It points to a conversation script. The script opens with a line that sets the speaker to entity 0x0400, then offers a menu that links to "Farewell." and "Your wares?". The farewell node sets flag 3 and ends the dialogue. The wares node runs shop. Putting the flag-setting op on the branch that is not taken lets the test prove that only the chosen branch ran.

The trek tests should cover the following. Pressing Accept near the merchant shows "Welcome.". The two choices appear in order. Choosing Down and then Accept closes the conversation and produces a single OpenShop transition, and flag 3 stays unset. Whether entity 0x0400 and its stock already exist elsewhere in the fixture still needs a look. Separately, a clock-and-sky test should lapse into evening, see the sky colours change, and then walk onto A02 to find rain.